The setFriendList form spells out the full System.Windows.Forms namespace on its base class, its MessageBox calls and its mouse handler signatures, even though the rest of the file uses short type names. That makes the code noisy and inconsistent to read. Please tidy these references to the short names, with no change at all in behaviour, so the form reads like the surrounding code and is easier to maintain.

Throughout setFriendList the code writes System.Windows.Forms.Form as the base class, System.Windows.Forms.MessageBox.Show in the exception handler and in the refresh-error path (together with the full MessageBoxButtons and MessageBoxIcon names), and System.Windows.Forms.MouseEventArgs in title_MouseDown and setFriendList_MouseDown. These qualifications add nothing. The file probably already has a using directive for System.Windows.Forms at the top, since controls such as Tip_Label and the Invoke calls are used unqualified, but I still need to check this. If it is missing, the short names will not compile.

The fix is only to drop the namespace prefix at each of these spots. I am not adding an alias or moving anything. I also need to rule out a clash: if another imported namespace or a local type also defines Form, MessageBox or MouseEventArgs, the short name would become ambiguous or bind to the wrong type. That still needs a look at the usings. Since this is a partial class, the designer half must still agree on the base type, and Form resolving to the same type keeps that consistent. No logic changes. The drag behaviour through ReleaseCapture and SendMessage and the error dialog text and icon stay the same. A clean build plus a quick manual check of dragging the window and of the warning dialog is enough.